The scheduler test suite repeats the same small helpers in several test classes. One helper builds the manager's task reference, a JSON object with group name "G" and an order. Another counts how many times a phrase appears in the captured output. These tests build the task reference inline or keep a private copy of the counter, and ManagerTests has its own private copy of the task builder. When the task reference format or the counting rule changes, every copy has to be found and edited. I want a single definition that all the test classes use, with no change in test behaviour.

In this test class, the start and stop tests build the manager's task reference inline as a new JObject with TaskGroupName "G" and the given Order. The interval and retry tests use a private static Count, which splits the output text on a phrase and subtracts one. ManagerTests keeps its own private TaskInfo that builds the same object. Elsewhere, its bad-input test counts occurrences with a raw Split(...).Length - 1 expression. So the same two ideas are written out in several places, and they can drift apart without anyone noticing.

The shared test host class, SchedulerRun, already serves as the toolbox every test class calls. Task, Policy and Until are static members there, used everywhere. That makes it the natural home for both helpers. I'll add public static TaskInfo(int order) and Count(string text, string part) there, with the same bodies as the current private copies. Then I'll remove the private Count here and the private TaskInfo in ManagerTests. One option is a separate helpers class. But that adds a second place to look when SchedulerRun already plays this role. Another option is a shared base class for the tests. That would tie unrelated test classes together only to share two one-liners. Static members on SchedulerRun fit the existing calling style.

The remaining edits follow from this. In this file, the Start and Stop control calls switch to SchedulerRun.TaskInfo(1), and the Until predicates call SchedulerRun.Count. In ManagerTests, every TaskInfo(n) call becomes SchedulerRun.TaskInfo(n). That covers Single status requests, Disable and Enable, the schedule policy update and the Start for order 9. The policy-update test changes the returned object by adding TaskSchedulePolicy. That stays fine only because TaskInfo returns a new JObject on every call. The shared version has to keep doing that, not hand back a cached instance. I also need to check whether the raw Split(...).Length - 1 count in ManagerTests should move onto Count.

Count's semantics have to stay exact. It splits on the whole phrase and subtracts one, so it returns 0 when the phrase is absent. Occurrences next to each other still count separately, because the split leaves empty parts between them. The tests depend on thresholds like ">= 2 successes" and ">= 2 missing-DLL retries". Any change in how matches are counted would quietly weaken or break those checks.

No new test is needed, since this is a pure refactor. The existing tests are the check. Manual start, stop, interval rescheduling, the retry path and the manager enable/disable and policy tests should all pass unchanged. Passing would show that the shared TaskInfo produces the same group and order the scheduler matches on, and that the shared Count sees the same occurrences in the output.